Opening stock imported with batch details saves the right quantities and batch balances but a stock value of 0, and nothing is posted to the Opening Stock ledger. The stock should carry its purchase value, and the matching ledger entries should be posted, so valuations and accounts agree.

When the opening stock object is built from the grouped rows, each item line gets its rate as dicTotalPurchase[key] divided by pack_qty. Its amount is never filled in, so it keeps its default. The save path probably takes the value from amount. That would explain why et_stock ends up at 0 and why no Opening Stock transaction appears, since the posting most likely skips a zero value. I will assign amount directly from dicTotalPurchase[key], the same total the rate is derived from, rather than multiplying rate back by quantity. Multiplying could bring in rounding drift after the division. Only rows that passed the quantity and mapping checks feed that total, so the value stays consistent with the quantity.

The existing batch test already checks 11 units split as B1 with 8 and B2 with 3. I will extend it to pin the value down. The item is priced at three quarters of the sale rate, 15 a piece, so et_stock.amount should be 165. In et_transaction_master there should be one Opening Stock row per debit_credit side, 0 and 1, each for 165. Those rows should be tied to the location as branch_id and the warehouse as detail_id. This confirms that the ledger posting balances and lands on the right branch and warehouse.